Tidy up the revive-gift setup in FuHuoGiftEndless. The loop that fills in the "Text1" label and wires the "Ok" button uses needless temporary variables, and one string is declared as null and then assigned on the next line. The behaviour should stay exactly the same, with the code easier to read.

The loop walks the children of `trans`. For the child named "Text1", when `_giftData.Text1` contains "{0}", it builds a formatted message from `_giftData.PriceGem`, `buydata.Price` and `buydata.Gem`. It stores that in a local `text1`, and the local is used only once, to set the `UILabel` text. In the "Ok" branch, `priceText` is declared as null and on the next line is assigned `string.Format(GlobalText.BuyPrice, buydata.Price)`. Neither pattern does anything. They are just noise.

I'll assign the formatted string straight to the label and declare `priceText` with its value in one statement. The arguments and format strings stay the same, so the output stays the same. `priceText` is probably captured by the click delegate that follows. That is why I keep it as a named local and don't inline it. Binding it once before the delegate is built keeps the captured value unchanged. A quick check should confirm that the label text and the button's price text come out the same as before.